The frame-animation Update method is cluttered with redundant casts, such as `((Array)frames).Length`, `(Texture)frames[...]` and doubled parentheses around the int conversion. These make it hard to read. Tidy it into plain, idiomatic C# that keeps the current animation and self-destroy behaviour exactly as it is.

Update accumulates nTime and computes TextureIndex as the truncated product of nTime and framesPerSecond, taken modulo the frame count. AniEnd is set when the index reaches the last frame. The chosen frame is assigned to renderer.material.mainTexture, and the object is destroyed once AniEnd and bOncePlay are both true. None of this needs to change. The only issue is noise: frames is cast to Array to read Length, and each element is cast to Texture. That suggests frames is probably already a typed Texture array, so both casts do nothing. I'll confirm that declaration first, because dropping the element cast only compiles if the element type is Texture or a subtype.

I'm only stripping casts and extra parentheses. I'm not restructuring the loop logic. Because of the modulo, the check for `TextureIndex >= frames.Length` can never fire, but I'll leave it as it is so behaviour stays identical. The same cast cleanup is going on in sibling scripts, such as msg in the wow-message spawner and the item arrays in SpawnItemFood. A check should confirm that frames still cycle at the same rate and that a once-play instance still destroys itself after reaching the last frame.